Two growth-chart bugs show up when a participant's measurements are modified. First, deleting one anthropometric record during a modify does not cleanly remove that record's chart points: the weight-for-age, height-for-age, weight-for-height and BMI-for-age entries tied to it may stay, or the wrong ones may go. Second, when a child's gestation at birth changes and charts are recomputed for a record, the height-for-age point keeps the old adjusted age and percentile, while weight-for-age moves to the new one. Both need fixing so charts match the data, and tests should guard them.

When an anthro record is deleted as part of a modify, `DeleteGrowthChartObjects` builds a key/value lookup and calls `FindFirstInTheList` on each chart list. It keys on "ID", but its own comment says the anthro's ID was renamed to `AnthroID` on those chart entries. So the lookup probably matches a chart object's own ID, or nothing at all, rather than the anthro it came from. I'll switch the key to "AnthroID". I'm keeping the lookup mechanism and not moving to a LINQ filter, because the other chart lists go through the same helper and the rename in the comment already points to this fix.

The gestation bug sits in `UpdateGrowthData`. It calls `GetAge()` before it assigns `_weeksGestation`. The adjusted age is therefore worked out from the old gestation value, and `GetChartData` then looks up the percentile for that stale age. Moving the assignment ahead of the `GetAge()` call fixes the order. That this shows up for height but not weight suggests the two chart types reach this code by different paths. I still need to check which other chart types go through `UpdateGrowthData`.

For tests I'll use two existing families. With participant 100103 I delete the current anthro. Then I assert that no weight-age, height-age, weight-height or BMI-age point still refers to it, and that the count of the other weight-age points is unchanged, so only that record's points went. With participant 100202 I set the birth record's gestation to 35.2 weeks and recompute for the latest record. The height-for-age adjusted age should match the weight-for-age one and be below the unadjusted age. Its percentile should also match an LMS calculation at the adjusted age, using height converted to centimetres.